The XML doc comments on the array and NativeArray overloads (InstanceLifetime, ObjectPoses, ObjectGeometry) in this Piglet wrapper class say these overloads discard the Interop result and raise no errors, unlike the Slice overloads. That is no longer true: they throw on an error, like the Slice overloads. The docs should say so, so callers handle exceptions correctly and don't expect silent failures.

The summaries on the array and NativeArray overloads of InstanceLifetime, ObjectPoses and ObjectGeometry claim these overloads forward to Interop without checking a result. They say no exception is raised, in contrast to the Slice overloads. The behaviour I'm documenting is that the Interop wrappers these overloads call do the error check themselves and throw. So the overloads raise errors just as the Slice ones do, only one layer down. The comments are the only thing wrong here. No code in this class needs to change, and I shouldn't add a redundant check in the overloads. I'll reword each summary to say the error check lives in the Interop wrapper and throws.

I'll keep the NativeArray note that the array must stay allocated for the duration of the call, since that caveat is still true. The ObjectPoses summary speaks for every array and NativeArray overload in the class, so it needs the same correction to stay consistent. Before I finish, I should confirm in the Interop layer that each wrapper these overloads use really does throw. I also need to check for other overloads in the file with the same stale wording.